The creditor enquiry line classes refer to purchase line types by names that do not agree from one class to the next. The same two job-backed values are called Job/LocalJob here, Task/Project, Job/ChargeOut or PackageComponent/TimeSheet elsewhere, and the product-backed pair gets a different second name in each place. That makes it hard to tell whether two classes treat the same stored value the same way. The enquiry line classes should all name each purchase line type in one consistent way, with the same column mapping as today.

This fetch reads PurchaseLineTypeId into AccountType as a nullable PurchaseLineType. It then picks which columns feed Account, AccountCode and AccountDescription, and which ObjectType to report. Two values read the job columns and report ObjectType.Job. The general ledger value reads the account columns. The service request value reads the service request columns. Two values read the product columns, the unit of measure code and description, and report ObjectType.Product. The fixed asset value reads the fixed asset columns. The branch logic is sound. The trouble is the names. Each sibling enquiry class spells these same members differently, so a reader cannot check from the names alone that every class maps the same stored value the same way.

I am going to refer to the members only by their short codes: JC and JS for the job pair, GL, SV, IC and SP for the product pair, and FA. This is only a rename at the point of use. Every branch keeps its columns and its ObjectType. The other route would be to keep a descriptive name per class and add a comment mapping it. That would keep the drift alive and only document it, so I prefer one shared set of names.

Because AccountType is nullable, a null value makes each comparison yield Nothing, so no branch runs and the properties keep their defaults. The rename leaves that as it is. The comment above the job branch still says "Job and LocalJob", so it will no longer match the code and needs rewording. Similar comments in the sibling classes (Task/Project, Memo, package component/timesheet) need the same look. The sibling enquiry classes, including their second fetch methods, must be moved to the same codes in the same pass. I still need to check the PurchaseLineType definition itself, and any remaining callers of the old names elsewhere in the solution, so that nothing still compiles against a stale member.

A test should feed a row for each code and assert the chosen Account, code, description and ObjectType. It should check that both JC and JS land on the job columns and that both IC and SP load the unit of measure. It should also confirm that a null PurchaseLineTypeId leaves every property at its default. I should probably also check that the numeric values behind the renamed members are unchanged, so stored rows keep mapping to the same branch.